A custom slider-style control in App.Controls gets set up and painted through opaque static helper calls, such as SingletonSlot20, SingletonHolder030 and InstanceHolder123/027. Their names say nothing about what they do. This makes the constructor and paint code hard to read, review and debug. Maintainers want these calls written as the plain framework members they stand for: the control's minimum size, the system control colour for the thumb gradient, the string conversion of Fraction and a black text brush. The behaviour should stay the same, and the code should be clear about its intent.

Today the constructor ends with a call to SingletonSlot20.c4f653922da54f81d81994f96bfc6935b(this, new Size(...)). The paint routine builds the thumb's LinearGradientBrush from two calls to SingletonHolder030.c04e16e0f50954e4fe1f53b413f4fd7b7(). When _showValue is set, it draws Fraction using InstanceHolder123 to make the text and InstanceHolder027 to supply the brush. Nothing at the call sites says what these helpers return. The related files in this change make the same kind of rewrite: SingletonSlot20 becomes MinimumSize, and other holders become Screen.AllScreens, WorkingArea and ClientSize. From that I read SingletonSlot20 as a MinimumSize setter. From their argument positions and return types, I take SingletonHolder030 as SystemColors.Control, InstanceHolder123 as Convert.ToString and InstanceHolder027 as Brushes.Black. The last three are inferences and I should confirm them against the helper bodies before I rely on them.

I am replacing each call with the direct member and changing nothing else. The EmbeddedResource.ReadInt32/ReadSingle lookups stay as they are, and so do the SetStyle call and the SingletonHolder100 size call. Both colour arguments of the gradient are currently the same helper, so both become SystemColors.Control, and the gradient stays flat as before. I am not taking on the per-paint `new Pen` that is never disposed. That is a separate cleanup and would widen the change.

Edge cases: Convert.ToString uses the current culture, so the helper needs checking that it did the same, or the drawn text could change. Brushes.Black is a shared brush and must never be disposed. The paint path does not dispose it, and the code after the change should keep it that way. A test should pin down the control's MinimumSize after construction and the string drawn for a given Fraction under a fixed culture.